Several small correctness bugs in the PAMS server model classes need fixing. A geoposition keeps returning a stale projected location after its latitude or longitude changes, because the cached result is only recomputed when the spatial reference system changes. It also fails with an exception when asked for a location with no SRS. A shift does not count a time that falls exactly on its start as inside the shift. A value holder raises change notifications even when an equal boxed or reference value is assigned. A copied geometry can carry over a stale bounding box.

The geoposition caches `_location` and remembers only `_lastSrs`. `HasLocation` and `GetLocation` call `UpdateLocation` only when the SRS reference differs. So if `Latitude` or `Longitude` is reassigned afterwards, callers keep getting the old converted point. I will also remember the latitude and longitude used for the last conversion and recompute when any of the three differs. Comparing nullable doubles with `!=` is fine here, because null compares equal to null. Invalidating from the property setters would be another option, but those setters may be generated or shared elsewhere. Keeping the check next to the cache is more local and less likely to be missed. `UpdateLocation` also dereferences `srs.CoordinateTransformService` without a check. A null srs should leave the location `Unset` and not throw, so I guard on it.

`IsInShift` compares `timeOfDay > StartTimeOfDay`. A moment exactly at shift start is therefore excluded, while the end is already exclusive through `< Duration`. Making the start inclusive gives a half-open interval, so adjacent shifts tile without a gap.

The `Value` setter uses `value != _value`. If the field is `object`, that is reference inequality. Two equal boxed numbers or equal strings built separately would fire `PropertyChanged` every time. Static `Equals` handles nulls and uses the type's value equality, so notifications fire only on real changes.

In the geometry `CopyTo`, the materials, loaders and vertices are rebuilt for the target, but `_boundingBox` is not touched. The target may then keep a bounding box computed for its previous shape. I reset it to null so it is recomputed lazily; whether the getter actually recomputes on null still needs a look.

Tests should cover these cases:
- Changing latitude after a first `GetLocation` yields a new location.
- A null srs returns false from `HasLocation`.
- `IsInShift` is true at exactly `utcDayStart + StartTimeOfDay` and false at start plus `Duration`.
- Assigning an equal but distinct boxed value raises no event.
- A copied geometry's bounding box matches its new vertices.